Across the codebase, calls to the native delete helpers and similar spots carry redundant explicit casts, such as casting a typed pointer to void* before passing it along. This noise makes the unsafe code harder to read. Remove it without changing behaviour.

In the receiver class, both the dispose path and the later cleanup call GlobalFunctions.DestroyBuffer on _vDataBuffer. Each then calls GlobalFunctions.Delete with an explicit (void*) cast. Any typed pointer converts implicitly to void* in C#, so the cast adds nothing. Dropping it keeps the same overload resolution, assuming Delete takes void*, which I should confirm. The null check and the reset of _vDataBuffer to null stay as they are.

This is part of a wider cleanup. Elsewhere, delete((void*)x) becomes delete(x), redundant base-class casts and intermediate locals go away, and an unused handle local becomes a discard. I'm only removing casts, not restructuring disposal. That keeps the risk near zero.

The main thing to watch is whether some Delete overload takes a more specific pointer type and now wins resolution. I'll check that. No new test is needed beyond making sure everything compiles and the existing dispose behaviour still frees the buffer exactly once.